The link-dimension reopen debug command does not compile when the add-in is built for the older .NET Framework target, because it uses a string-splitting option that target lacks. It should build there while still grouping test cases exactly as it does now.

When the command finishes, it writes after.json and counts how many case groups ended with no dimension. It groups report.Attempts by the text of each Case before the first '[' and trims that text. It gets the key with string.Split('[', StringSplitOptions.TrimEntries)[0]. The char-plus-options overload and TrimEntries are not available on .NET Framework, so this line breaks that build. Other spots are being moved off newer-only APIs in the same pass, such as Convert.ToHexString and SHA256.HashData.

I'll split on '[' alone and call Trim() on the first entry. Since only element 0 is used and no RemoveEmptyEntries is involved, this gives the same key. A case starting with '[' still yields an empty key, and a case with no bracket still yields the whole trimmed name. A test should confirm that "Foo [a]" and "Foo[b]" share a group, and that the missingByType count is unchanged.